Each part of the terminal spells the shared error codes differently. This PLC command configuration code uses `SUCCESS` and `ERR_POINTER`. Neighbouring screens use `OK`, `NO_ERROR`, `Succeed`, `Success`, `ERROR_OK` and `INTC_NONE` for what looks like the same success value. The `ErrorCodes` names are being consolidated to one success name and one name for the pointer/data failure. This file has to use those names too, so the project builds again. Callers comparing results must keep getting the same answers from the channel and M-command send and load routines.

At present this class builds byte requests for the kernel and sends them through `clientNc.HandleXdata`. It checks the result against `ErrorCodes.SUCCESS`. Almost every failure maps to `ErrorCodes.ERR_POINTER`. That covers a null argument, an exception while allocating the request buffer, a failed exchange, and a reply shorter than expected, whether that is the fixed 164 bytes for a channel or the computed `retLen` for an M-command. `ClearPlcConfig`, `SendConfigHeaderToKernel`, `SendConfigToKernel`, `SendChannelToKernel`, `SendMCommandToKernel` and the two load routines all return `ErrorCodes` values written this way.

The problem is naming, not behaviour. The same conceptual success value goes by many names across the codebase, as the other screens show. The error enum is being reduced to a single success member, `NoError`, and this file's pointer failure becomes `NullPointer`. Once the old member names stop existing, every reference here stops compiling. The same consolidation is also touching other shared enums: coordinate system types, font size kinds, and the standard S-key set. So this is one part of a wider sweep.

I will rename mechanically and one-to-one. Every `SUCCESS` becomes the success member, and every `ERR_POINTER` becomes `NullPointer`. I won't change which failure code a given path returns. Some returns here are not really pointer problems, such as a failed `HandleXdata` or a short reply. Changing those categories would change what callers observe, and that is a separate decision from a rename. Mixing the two would make it hard to review. I also leave the Russian comments, the request layouts and the control flow untouched.

A few spots need care so that meaning survives. In `SendConfigToKernel`, `recCode` starts at the success value. On any failure from the header, channel or M-command sends, it calls `ClearPlcConfig`, ignores its result, and returns the first error. The zero-channel early return must still report success. `SendSimplePlcRequest` callers compare against success to decide whether to return early or continue. Those comparisons must flip to the new name consistently, or a success would read as failure. `SendChannelToKernel` and `SendMCommandToKernel` are virtual, so any overrides elsewhere need the same rename. That still needs a look.

Beyond this file, every other consumer of `ErrorCodes` has to move at the same time. That includes the user screens returning from `InitControl` and the tool table reload comparisons. A search for each old member name across the solution should come back empty. Whether the underlying numeric values of the merged members are unchanged is something I should confirm in the enum itself. If anything persists or transmits these codes as integers, a value shift would matter more than the names do.

For tests, the main guarantee is that behaviour is identical under new names. The solution should build cleanly. A null `config`, `channel` or `mCommand` should return `NullPointer`. `SendConfigToKernel` with a header-only config should return success. A stub client whose `HandleXdata` fails, or returns a reply shorter than the required length, should make the load routines return `NullPointer`. A failing channel send in the middle of a config should return that channel's error, not the result of the clear.